The SfCheck report's "Game log lines (newest last)" section cuts off at twenty lines but keeps the oldest twenty. When the game log is long, the most recent lines, which usually show the actual failure, are lost. The report should keep the newest lines. The report header's timestamp should also format the same way whatever culture the user's machine runs under.

Right now the report loops over run.Context.LogLines.Take(20). That takes the first twenty entries. The heading calls the section newest last, so the list is in chronological order, and taking from the front throws away exactly the lines a reader needs. I'll skip Math.Max(0, Count - 20) entries instead. That keeps the last twenty in their existing order, so the "newest last" heading stays true. The Math.Max guard covers contexts with fewer than twenty lines, where the skip count would go negative. A count of zero is already handled by the surrounding Count > 0 check. I prefer Skip over TakeLast because it keeps to operators already used in this file.

While I'm in this code, nowLocal.ToString("yyyy-MM-dd HH:mm") depends on the current culture. Passing CultureInfo.InvariantCulture keeps the header stable, and that needs a System.Globalization using.

For the test, I'll prepend nineteen "LogNet: old N" lines ahead of the two real lines. Together with whatever the context already held, that pushes the total past twenty. Then I'll assert that the sanitised newest lines still appear and that "old 1\r\n" is absent.